The protocol serializers call `WireType.Varint` when they write field headers, and the packed-ids reader uses it in `HasSubValue`. The ProtoBuf library this project builds against names that wire type `Variant`, so these files fail to compile and nothing that depends on the protocol layer builds. I want every reference to use the library's own name, so the project compiles against the library version it already uses. The bytes on the wire must stay exactly as they are, because the server and existing clients depend on that encoding.

The Write methods here follow one pattern. Each one writes a field header with a field number and a wire type, then the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`, and finally appends extension data. Some fields are always written, such as season, roundId and pos, the enum writers for `UasAddictionType`, allianceId, Result and dragonId. Others are skipped when they hold their default, such as consumeItemNum, freeResetPool, nextTurnConsume, and the card fields itemId, baseItemNum, multiplier and hasReceive. For every scalar header the code passes `WireType.Varint`. That name is the whole problem: the ProtoBuf assembly the project references calls wire type 0 `Variant`, so each of those calls fails to compile.

The fix I want is the smallest one: use the library's member name everywhere. There are other options. I could add a shim constant or helper that maps a local `Varint` onto the library value, or move to a library version that offers `Varint`. A shim would leave a second name for the same concept next to calls that already use library names directly, such as `WireType.String`. An upgrade would be a much larger change with its own risk for the serialization layer. Renaming at each call site keeps the code aligned with the API it compiles against and changes no behaviour.

On behaviour: `Variant` and the intended `Varint` are both wire type 0. The header bytes therefore come out the same. The comments already describe these bytes, for example isAll as 0x10, Hero_Atk as 08 04, and unpacked ids [7, 9] as 10 07 10 09, and all of that still holds. Negative int32 and int64 values are still sign-extended to ten bytes, because the value writers do not change. The conditions that decide which fields are omitted do not change either, including the check that skips cardType when it equals `TYPE_WEALTH_CARD`. Enum writers still write the header before the switch, so an unmapped value still throws after a partial header. That is existing behaviour and outside this task.

The same rename has to be made wherever the old name appears, not just in this file. Other protocol files hit the same compile error: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the horse and rank writers, and the VIP gift request and response. The reader side also uses the name in `ProtoReader.HasSubValue` for packed ids. I should search the whole project for `WireType.Varint`, including readers that compare `reader.WireType` against it, since a single missed site still breaks the build. Length-delimited headers using `WireType.String` are already correct and stay as they are.

One subtlety is that this is a pure symbol rename. If some reader switch compared against both names, the two would now collide as duplicate case labels. That seems unlikely, but after the sweep I will confirm the build is clean rather than assume it.

For tests, the main check is that the project compiles. Beyond that, a round-trip test should serialize a few representative messages and compare the exact bytes. Good cases are a rank entry with Hero_Atk, which should give 08 04; an id list [7, 9] written unpacked, giving 10 07 10 09; a config with isAll set to true, where the bytes should start 10 01; and a pos of -1, which should take ten value bytes. Reading each message back should give equal objects. Reading a packed id block should still collect every value and stop at the end of the block, and an empty block should add nothing.